The advanced panel's batch presets have no test coverage. The only advanced-panel test checks that invoking a single command opens the parameter viewer with the expected fields. Nothing checks that a user can build a batch, save it as a named preset, load that preset in a fresh panel, run it to completion and then delete it. Saving, loading, running and deleting presets are what operators rely on to repeat work, so a regression there would go unnoticed. I want a test that walks this whole round trip against the simulated device and cleans up after itself.

Today TheAdvancedPanelExecutesACommand does everything inline. It creates a Form and a UcAdvancedControl docked to fill, built from a Scila made by SilaTests.NewScila(), then shows the form. It selects the GetTemperature item in lVCommands and starts a WinForms timer that watches for a FormParams window. When one appears, the timer reads the first column of its _grid into an array and closes the window with OK. The test clicks btInvokeCommand, waits up to 10000 ms for the array, and asserts the three temperature field names.

The new test needs the same form-and-panel setup twice. The preset is saved in one panel instance, and a second instance must pick it up, which is the realistic reload path. Copying the setup block again would make three near-identical using blocks. So I'll pull the form creation, panel creation, docking, Show and disposal into a private helper, InAdvancedPanel, which takes the device and an action that receives the panel. The helper takes SiLADevice rather than the concrete Scila type, which should work as long as the UcAdvancedControl constructor accepts the base type; I still need to confirm that. The Scila's own using block stays in each test, so one device serves both panel lifetimes. The existing test becomes a call to the helper with the same body and the same assertion, so its behaviour does not change.

In the first panel the new test selects GetTemperature, clicks btAdd, types a unique name into comboBoxPresets and clicks btSave. The name is "temperature-" plus a GUID, because presets are probably stored somewhere that outlives the process, and a fixed name could collide with leftovers from earlier runs or with a real preset.

In the second panel it finds the preset by name in the combo's DataSource, cast to an IList of BatchPreset, rather than relying on an index. It selects the preset, clicks btLoad, then clicks btRun. The tricky part is that the batch apparently shows a message box from its own thread when it finishes. A FormParams-style lookup by type won't work, because the box's class is internal. Instead the timer scans Application.OpenForms for forms whose type name is "MessageBoxForm". It has to close each one through BeginInvoke on the box itself, since the box lives on another thread, and it sets an answered flag inside that callback. The wait condition is answered together with btRun being enabled again, so I don't read the labels before the panel has reset. It allows 15000 ms, since a batch run takes longer than a single invoke. I take a ToList snapshot of OpenForms so the collection doesn't change under the loop.

Once the run is done, the test asserts that labelRuns reads "(Finished) 1 / 1" and that lVBatch holds exactly GetTemperature, which proves the load restored the saved contents. It then clicks btDelete and asserts that the name no longer appears in the presets DataSource. That covers deletion and also cleans up the stored preset.

One edge I'm accepting: if an assertion fails before btDelete, the preset is left behind. The unique name keeps that from breaking later runs. The timers are disposed after each wait, as the existing test already does, so no tick can fire into a disposed panel.